The access-level popup's save path is hard to read. The view model method it calls is named CreateOrUpdateRelation, but all it does is copy the edited mask onto the door setting. No relation is created anywhere. The local that builds the mask is called just "ac". I want the naming to say plainly what happens: the mask is assembled and applied to the door setting. Saving should behave exactly as it does now.

Today the save handler starts from zero. It ORs in 256 for ignore and 1, 2, 4 and so on up to 128 for levels one to eight, into a local called ac. It assigns that to _accessLevelModel.AccessLevel, calls CreateOrUpdateRelation, and raises Closed. In DrawingAlarmSystemAccessLevelViewModel, CreateOrUpdateRelation only does _model.AccessLevel = AccessLevel. The name suggests persistence or a relation record that does not exist, and the comment beside the call repeats that misleading idea.

I'll rename the method to ApplyAccessLevel and the local to accessLevelMask. I'll also reword the comment to say the property must be set first because the method copies AccessLevel into the door setting. I'm choosing a rename over folding the copy into the AccessLevel setter. A setter side effect would write to the setting while the popup is still editing, so a cancelled edit would reach the door. Keeping an explicit apply step preserves that boundary. The mask arithmetic and the existing comment about only bits 0 to 8 surviving stay as they are.

Other things have to follow the rename. The class summary in the view model mentions the method by name. The DrawingEditor test calls it directly. Any other callers still need a search across the project. The existing test already fixes the behaviour that matters: set AccessLevel to 256 | 4, apply, and expect the setting to hold 260. It only needs the new method name. That covers both the ignore bit and an ordinary level bit.